The de-assigned tickets PDF report can draw its page header against the wrong writer when more than one report is built, because the header uses whichever report was constructed last. Failures while generating the report are also silently swallowed. Headers should render against their own document, and errors should surface to callers.

The nested page event handler in PDFDeAssignedTicketsReport overrides OnStartPage and calls PDFBase.RenderHeader(document, pdfWrite). pdfWrite is a static field, and the comment says the last constructed report owns it. So when two reports exist at once, or one is built after another, every header is drawn through the most recently assigned writer rather than the one producing the current page. OnStartPage already receives a writer parameter, and that is the writer actually emitting this page. Passing it instead of the static removes the cross-report coupling without restructuring the handler or making the field per-instance. I'll leave the static field in place for any other uses and just update its comment, since the header handler no longer depends on it. Whether pdfWrite is still needed elsewhere probably deserves a separate look.

The catch block at the end copies ex.Message into a local and discards the exception, so callers think generation succeeded. I'll rethrow with a bare throw so the stack trace is kept. Callers may now see exceptions they never got before, so their handling needs checking. Tests should build two reports and confirm each header lands in its own document, and should confirm that a generation failure propagates.